The DirectShow camera detection code leaks unmanaged memory. The moniker-count buffer is not freed if enumerating a camera throws. The caps buffer is not freed when GetStreamCaps fails. The media type returned by GetStreamCaps is released with the wrong allocator, and its format block is never released. Detection should release every native buffer correctly on all paths, so that repeated scans do not leak.

In the enumeration method, I allocate ptrNumMonikersReturned with AllocHGlobal and free it only after the while loop over enumMoniker.Next ends. Building a camera inside the loop can throw. The surrounding catch then handles the exception, but the buffer is never released. I want the loop inside a try with FreeHGlobal in a finally. That is the clean fix: a second free call in the catch would duplicate the logic and could miss other exit paths. In the stream-caps method, caps is allocated before GetStreamCaps, but when hr != S_OK the method throws without freeing it, so I free it just before the throw.

The bigger problem is mediaTypePtr. GetStreamCaps hands back an AM_MEDIA_TYPE allocated by COM, and its pbFormat block is CoTaskMem-allocated too. Freeing the struct with FreeHGlobal uses the wrong allocator, and pbFormat is never freed at all. The struct copy in mediaType is probably marshalled from mediaTypePtr earlier in the method. I will free mediaType.pbFormat first, then mediaTypePtr, both with FreeCoTaskMem, and only then read nothing further. I should still check whether pUnk can be non-null, since full DeleteMediaType semantics would also release it. A test should run detection repeatedly, including a forced GetStreamCaps failure, and confirm the process's native memory stays flat.